The Conrep editor breaks on two ordinary cases. If a data file has sections with no value, such as an empty NumLock_at_Boot drop-down section or an empty Asset_Tag or System_Serial section, loading it fails or produces useless controls instead of opening. If Save is triggered before any file has been opened, it throws rather than doing nothing. A failed save can also leave the output file open. Empty sections should load: a drop-down shows nothing selected, and other sections get no editor and are saved back unchanged. Saving with nothing loaded should quietly do nothing.

In the loader, the drop-down branch takes the section's text node with SelectSingleNode("text()") and reads value.Value directly. An empty section returns null there, so opening the file throws a NullReferenceException. The list and plain-text branches check nodes != null, but SelectNodes returns an empty list rather than null, so that check always passes. For an empty section they probably still build and register a panel or a disabled TextBox with nothing to edit. I want the drop-down to use index -1 when there is no value, the same result an unknown value already gives. The other two branches should test nodes.Count > 0. Then no control is registered for an empty section, and the save path probably copies such a section through unchanged, as it does for anything without a control. That needs a look to confirm, but it is better than adding a special case for empty values in the save code.

SaveConrepXML imports data.DocumentElement and calls Load on the result. This happens before the try, so with no document loaded the call fails outside the handler. The fix is to return early when DocumentElement is null, since there is nothing to write. I don't want to create an empty file either. The XmlTextWriter is also closed only on the success path. Wrapping it in a using block closes it when WriteContentTo throws. The explicit Close can stay, because disposing the writer a second time is harmless.

Tests should load a file whose three sections have no value and check three things: the NumLock_at_Boot combo has SelectedIndex -1, and Asset_Tag and System_Serial have no registered control. A second test should call SaveConrepXML on a freshly started form with a new temp path and assert that no file appears.